The bulk-signing UI tests have no reliable way to wait out the signing run. Signing proceeds asynchronously after the click, so a test that only answers message boxes returns before the run finishes. Tests need to keep dismissing dialogs until the completion message appears, then check that it did.

The test helper's Answer runs an action while a timer dismisses message boxes and records their text in Shown. That is enough for a synchronous handler. The bulk form's sign button, though, probably starts work in the background, so the click returns at once and Answer stops watching before any dialog appears. Per-row outcomes such as "Success" are written to the grid through marshalled calls, and those also need the message loop to run. I am adding a wrapper that runs the action inside Answer and then pumps Application.DoEvents in a short sleep loop until the expected text, such as "File Sign Completed", is in Shown.

The loop needs a deadline so that a hung run ends the test instead of blocking it. I am setting it to 60 seconds. After Answer returns, Assert.Contains on Shown turns a timeout into a clear failure. Pumping the message loop myself keeps the UI thread live, which a plain wait would not. The new BulkSigningTests will call this through SignAll.